The Decode methods for the Pdu_6_1_1 compound types (MetaData, Sensors, Statistic, Settings, OutletSequenceState) store the decoded object in a local variable named after its first field. The code reads as if one field were returned, not the whole struct. This is confusing to review and easy to misread next to initializers that assign a member of the same name. These methods should name the decoded object consistently, matching the naming already used in other generated encode/decode code such as the security types. Behaviour must stay the same.

Right now each Decode in these nested types of Pdu_6_1_1 builds its object with an object initializer and assigns it to a local named after the first member in that initializer. MetaData gets a local called nameplate, Sensors one called powerSupplyStatus, Statistic one called cbStats, Settings one called name, and OutletSequenceState one called sequenceRunning. Then the method returns that local. It compiles and works, because inside an object initializer the left-hand names refer to members of the new object, not to the enclosing local. But a reader sees "return nameplate;" and naturally thinks a single Nameplate_2_0_0 value is being returned, not the whole MetaData.

The naming looks like it comes from whatever picks the local's name: it takes the first field instead of a fixed identifier. The security types have the same inconsistency under a different name, _agent__compound_helper. That one is at least unambiguous, but it is still not uniform. I'm settling on result everywhere, in both Encode and Decode. It is short, it clearly means "the value being returned", and it can't collide with a field name here. None of these structs has a member called result. I should still check any other types touched by the same rename for such a field. If one had it, the initializer would still bind correctly, but the readability problem would come right back.

I could have kept a per-type name such as metaData or settings. But that still depends on each type's name, and for some structs it would be close to a field name. One fixed identifier is simpler to keep consistent across every generated type. I'm also not changing the initializer contents or the casts. The field list, the LightJson casts, the enum conversions through int, and the list building with System.Linq.Enumerable.Select all stay exactly as they are. That keeps this a pure rename.

The edge cases are small. A local named result shadows nothing relevant inside the lambdas. Those lambdas only use _value and agent; they read the agent parameter, not the local. Statistic's initializer spans several lines with nested Select calls, so I need the declaration and the return to both change to result without disturbing the lambdas between them. Nothing outside these methods can see the local's name, so callers and the public signatures are untouched.

The same rename should go into the security compounds SSHKeyFingerprint and RoleAccessRule, replacing _agent__compound_helper in both Encode and Decode, so every generated compound uses one convention. Whatever produces these files probably needs the same fix. Otherwise the next regeneration brings back the field-named locals, and that still needs a look.

For tests, a round-trip check matters most. Decode a known JSON object for each of these types and assert that every field comes back populated, for example MetaData's nameplate and pduOrientation, Settings' outletPowerStateSequence list, and OutletSequenceState's bool and four ints. Do the same for SSHKeyFingerprint and RoleAccessRule, through Encode followed by Decode. These tests pin down that the whole object is returned and that behaviour matches what it was before the rename.